Some identifiers in the codebase are unclear or misspelled. The progress bar uses a throwaway `temp` name for its clamped value, and GameData's skip-box streak mark is exposed as `PreTimeSkinBox`. The names should say what they mean, and behaviour should stay as it is.

In ProgressBar, the incoming value is clamped with Mathf.Clamp01 into a local called `temp`. Both the Width and Height branches then scale it into a length between minLength and maxLength and write that length into sizeDelta. `temp` tells a reader nothing, so I'm renaming it to `progress` in the declaration and in both branches. The clamp, the formula and the sizeDelta assignments stay exactly as they are. This is a pure rename, so the existing comment's example of min 20, max 220 and 0.5 giving 120 still holds.

In GameData, the public property `PreTimeSkinBox` backs `preTimeSkipBox`, and its doc comment already talks about skip boxes. I'm renaming it to `PreTimeSkipBox` and updating its uses in the ContinueNoSkipBox update and in the reset. Any other callers of the old name still need a look, because the rename breaks them at compile time. A test only needs to confirm that bar sizes and the skip-box streak come out unchanged.